Three test suites each copy the same steps to get into the boss workshop from the hub. The steps are: wait for the hub to finish animating and for the workshop button to unlock, press the button, wait for the workshop to appear, then grab it. When the hub's opening flow changes, every copy has to be fixed separately, and the copies have already begun to drift. There should be one shared way for tests to open the workshop.

In HubJobTests, MetaJobTests and BattleTests I find the same sequence. Each waits with RunUntil until hub.AnimationEnded is true and the Lock on the BossWorkshopButton is inactive, with a limit of 30. Then it sends "OnPress" to tuto.WorkshopButton, waits for "BossWorkshop(Clone)" to exist, and pulls BossWorkShopRoot off it. They also wait for the clone differently. HubJobTests uses RunUntil with a limit of 10. The other two use server.RunUntil with no limit given. I'll move the whole sequence into an internal static helper on HubJobTests. It takes the LevelCreation hub and the BossTuto and returns the workshop. HubJobTests already exposes Hub, BossWorkshop and BossTutoButtons this way, so the helper belongs beside them.

Inside the helper I'll use the static RunUntil with the 10 limit for the clone wait. That changes the other two callers a little: they no longer wait through server.RunUntil, and their wait now has a stated limit. I should check that this still passes in their server setup. The return value is then given straight to callers, and BossTutoButtons(hub) can be passed inline. The BattleTests comment about tapping away the hub's news should stay, now also mentioning the workshop button. No new test is needed. The existing tests that open the workshop cover the helper, and they should behave as they did before, with the activate price still "5" and the boss becoming Active.